The WtsInfoClass enum lists every WTS_INFO_CLASS value through WtsClientProtocolType, but the session code reads only up to WtsConnectState. The extra interop members suggest capabilities the client doesn't use. Trim it to what is actually read, keeping the values correct.

WtsInfoClass in NativeMethods gives no explicit values. Each member's number comes from its position, and the doc comment says the members follow Win32 order. After WtsConnectState come WtsClientBuildNumber, WtsClientName, WtsClientDirectory, WtsClientProductId, WtsClientHardwareId, WtsClientAddress, WtsClientDisplay and WtsClientProtocolType. I believe none of these is passed to the WTS query calls. This fits the wider cleanup of unused interop pieces, such as dead ServiceState members and a duplicate ShowWindow import. I'll drop the tail and reword the summary so it says the list ends at the last class Session reads.

I cut only from the end, because removing any member in the middle would shift every later ordinal. The enum would then quietly ask Windows for the wrong information class. For the same reason I keep any unused members that sit before WtsConnectState. Before removing anything I still need a full build and a search for any remaining reference to the dropped names. A test should pin the numeric value of each remaining member, especially WtsConnectState, to the documented Win32 WTS_INFO_CLASS value. That way any future reordering breaks the test.